The type that holds a parcel boundary read from the drawing is called `Parcel2`. The name says nothing about what the type is. It reads like a leftover second copy of some other parcel type, and it is easy to confuse with the report-side lot summaries. Anyone working on the drawing analyzer, the report builder, the report reader or the CAD extractor has to look up the type to learn that it means "a boundary polyline plus its lot, claimant and block from the drawing". The class should have a descriptive name that says it comes from the drawing. Behaviour should stay exactly the same.

`DrawingModel` holds a `List<Parcel2> Parcels` next to `TextItems` and `LayerNames`. The `Parcel2` class carries `LotNumber`, `Claimant`, block, layer, handle and closed-state data taken from boundary polylines. In `DrawingAnalyzer`, `ReadBoundary` builds one of these from each `ScPolyline` whose layer is in `ParcelNormalizer.ParcelLayerNames`. The analyzer then de-duplicates the results by handle, keeping the first one seen. After that it checks each parcel for `IsClosed` and flags every member of a group that shares a layer and normalized lot number. The type's only trouble is its name. The "2" suffix hints at an earlier `Parcel` without explaining anything, and the type is the drawing-side half of every comparison against report `LotSummary` entries.

I'm renaming it to `DrawingParcel`. The name matches its container, `DrawingModel`, and sets it apart from the report types. I considered adding a type alias, or leaving `Parcel2` in place as a thin subclass so that fewer files change. Both keep the confusing name alive, and the class is `sealed` anyway. A plain rename across every use is cleaner, and the compiler will catch any spot I miss.

Every mention has to change together. In this analyzer that covers the local in the boundary loop, the return type and the object creation in `ReadBoundary`, the `uniqueParcels` list, the closed-boundary loop, and the `IGrouping<string, ...>` used for duplicate lots. Other files need the same treatment. The class declaration and the `Parcels` property in `DrawingModel` change. In `ReportBuilder`, the ordered and claim-layer enumerables change, along with the `CheckParcelReferences` and `CheckParcelArea` signatures. `ParcelReportReader.FindParcel` changes, as do `CadParcelExtractor.BuildCadTableReport` and `BuildPolylineReport`, and `ParcelNormalizer.BuildParcelLabelFromParcel`. All of these live in the same code base, in namespace `CloudSync2`. I still need to search for string-based uses, such as reflection, serialization keys or logging that prints the type name, since the compiler won't catch those. If parcels are ever serialized by type name, the rename could change that output.

Nothing else should change. The grouping keys and the `StringComparer.OrdinalIgnoreCase` comparisons stay put, as do the finding messages, severities and recommendations. The handle de-duplication still runs before `AddIssues`, and it still keeps the first parcel from each group. Nullability stays too: `ReadBoundary` still returns a nullable parcel even though its doc comment says it always returns one. I'm leaving that mismatch alone here so the rename stays a pure rename.

Tests that construct the class directly need the new name. After that, the existing tests should pass without edits, and that is the check that matters. Two cases are worth pinning down. First, a drawing with two boundaries that share a handle should give one parcel in `uniqueParcels`. Second, two parcels on the same layer whose lot numbers normalize to the same value should both get the duplicate-lot warning. The report-builder tests should still show findings ordered by formatted lot id and then by layer. These confirm the rename touched no behaviour.